In RgbClient's zone parsing, the per-zone LED count sits in a local named zoneCount2. The name wrongly suggests a second zone count, so readers misread the bounds check and offset arithmetic. Give it a name that says it holds the zone's LED count, with behaviour unchanged.

Inside the zone loop, the value read after the minimum and maximum is stored in zoneCount2. That value is validated against 0xFFFF, passed as the LED count argument to the RgbZone constructor, and added to the running colour offset inside checked arithmetic. The error message for that check already says the LED count is invalid, so the name is the only thing out of step. Someone reading "zoneCount2" next to the outer zone count could easily think the check limits zones, not LEDs. I'm renaming it to ledCount and nothing else.

The order of reads, the comparison with 0xFFFF, the minimum > maximum check, the cast to int, and the checked addition all stay exactly as they are. The name is local, so no other code depends on it. Existing parsing tests should pass unchanged. A test that checks per-zone LED counts and offsets on a known packet would confirm that parsing is unaffected.